The room editor plugin no longer compiles against the updated core and IDE libraries. Enum members it uses, such as the dock container types, have been renamed there. The plugin's window restore and docking code needs to use the current names so the plugin builds and docks its windows as it did before.

This file restores saved windows. It skips docking when the saved dock_type equals eDockContainerType.None. For a new window it picks eDockContainerType.Left when _window.Right is null and eDockContainerType.Right otherwise, then looks up the shared "room_editor_tab". The enum's members now carry an "e" prefix: eNone, eLeft, eRight. The old names no longer resolve, so the build fails. I'll switch to the new member names and leave the logic alone: the None check, the left/right choice on Right being null, and the tab lookup all stay as they are.

This is one step in a wider rename. Other files in the plugin move from eResizeFlags.LEFT to Left, eGUIArea.CONTENT to Content, and Utils.Colour to SolbeTec.Core.Utils.Colour, and those need the same treatment. A clean build is the main check. A test should confirm that a saved window with no dock still floats and that windows with and without Right land in the left and right docks respectively.